The world party inventory dialog still walks the party's living members when it clears the highlighted profile, while the rest of the game (party panel, save/load, state output) now works from the party's active members. Make the dialog use the same member set so selection and closing stay consistent.

The dialog has three places that reset every member's Active flag: when the selected profile is clicked again and the dialog closes, when another profile is picked before it becomes Active and the SelectedCharacter, and when the Ok button closes the dialog. All three iterate party.LivingMembers. Elsewhere the code now reads Party.ActiveMembers: the party panel in PlayerHud draws and validates its selection against it, and the new save/load test and the start's state dump take heroes from it. That suggests ActiveMembers has become the member list to use, so this dialog should follow suit rather than keep a second notion of who is in the party.

I am only swapping the collection in those three loops. I am not adding a separate guard, because one list keeps the dialog consistent with the panel. One thing I still need to check is how the two sets differ. If a member could be outside ActiveMembers but still have Active set, that member would stay flagged after these loops. I should confirm nothing else still calls LivingMembers. A useful test opens the dialog, selects one profile and then another, and closes it with Ok, checking that no member of ActiveMembers is left Active and that OnDone receives "Ok".